The ticket shop screen and its packages have no automated tests. Nothing checks that the shop lists every ticket product and package, that a paid product purchase credits the player's tickets and updates the on-screen count, or that a package is bought from its own frame only once and brings both its tickets and its item. Nothing checks that a package whose sale has ended, judged by the server's clock, is refused with a notice and grants nothing. These paths handle paid purchases, so mistakes cost players real money. They need tests that run the real shop screen against the test server.

The shop tests today stop at the gacha side. The last test checks a charged ticket count of 4 and an empty item list. Nothing builds `BriterenShopMainScene`, its `Ticket` part, the product rows or the package list. So I need a way to put that screen together in the test engine the way the scene's inspector would, and then drive it through the real flow: open the shop, wait for the rows, buy.

The screen instantiates prefabs at run time. Those are `redTicketPrefab` for each product row and `PackageFrameManagerPrefab` for the package list. The package list in turn clones `PackageFrameObject` and, through its tap manager, `NumBallPrefab`. The existing `Widgets` helper fills empty NGUI and engine widget fields. It does not cover plain GameObject fields such as `ticket1`, `ticket2`, `presentItem`, `objXicon`, `NoPackageLabel` and `FrameListTop`, or the frame's parts like "BuyButton" and "MessageRoot". I'll set those by hand, using `Field` for the frame's parts. Array fields like `Panel` and `MenuCollider` get empty arrays, and `TicketLabel`, `TicketPanel` and `redTicketNumberGUI` get two entries each. A small `Child` helper, for both a component and a named GameObject, keeps the nesting readable. I'm choosing to build real objects over faking the screen because the point is to exercise the scene's own row and frame code.

`Widgets` also needs a fix in the casino tests' helper. A tween component added there starts out enabled, and in the engine an enabled tween plays at once. The shop's tweens would then run on their own and probably move or hide things before the code plays them. Creating them disabled matches the inspector setup, where a tween waits to be played. The helper is shared, so I should check that the existing casino tests don't rely on tweens running by themselves.

Opening the shop means `SceneInit` and then the age choice. `TapThreeButton` picks the class that asks for no consent, which keeps the flow free of an extra dialog. After that I wait until `redTicketItems` is filled and `refreshTicketDataFlag` clears. The product test should pin down several things. The row count must equal `GameServer.Products.Length + GameServer.Packages.Length`. The second row must read "6" (5 plus the bonus 1) and "600 yen". A paid `ticket_6` must raise `ChargedTicket` to 6 with `BuyRequestFlag` cleared, and the on-screen number must animate up to 6.

For packages, the last row opens the package list. I wait for `PackageFrameManager.EndCreateFrame` and check that the frame shows "10" tickets and an active buy button. A paid `package_1` must then give 10 charged tickets and one of item 980001. The purchase data for the package must report `BuyOKFlg` 0, which is what "bought once" means to the list. The sale-ended case sets `Server.PackageSaleEnd` two minutes in the past. That puts the end clearly before the server's now, rather than at a boundary. The test waits for a dialog, runs a few more frames so any late grant would surface, and asserts zero tickets and no items.

The fake server has to know about packages: product ids, package contents, the sale end and the purchase-once state. `GoePurchaseManager` also needs a test hook that marks a store id as paid. I still need to confirm how much of that support exists and add what is missing. The tests wait with `EngineHost.RunUntil` and generous frame limits, so they don't depend on exact timing.